Under Mono, the parameter grids in the settings forms (mode config, params, ext params) load values but users cannot type into them, so nothing can be changed and saved. On .NET they work. Value cells that are meant to be editable should be editable on every runtime. The tests should also catch this regression.

Each form builds a plain List of items and assigns it directly as the grid's DataSource. Then it marks only the fixed columns read-only, such as the name column or the Id column in ModeConfigDataGrid. Under Mono, a grid bound to a List comes up read-only throughout, so the value columns cannot be edited either. The existing tests set cell Value in code, which never hits the read-only flag. So they pass even though a person cannot edit. I'll wrap the lists in a System.ComponentModel.BindingList of the same item type rather than fiddling with per-column ReadOnly flags after binding, since the binding source is the cause. The explicit read-only settings on the name/Id columns stay as they are.

In the tests, before each programmatic edit, I'll assert that the target cell's ReadOnly is false. That covers grid[6, 2], grid[1, 4] and grid[1, 31] in the three load/edit/save cases. The check pins down real user editability, not just assignability.